The app keeps the account password in plain text in PlayerPrefs. It is written that way after a phone login, after registration, after a password is set while binding a phone, and after a password change. Only an MD5 digest of the password should be stored locally. Background auto-login must keep working from that stored digest, and must not hash the password a second time. After registration, the login screen should still show the password the user just typed, because the stored value can no longer be shown there. The journey tests should check for the digest in storage, not the plain text.

Right now `LoginDlg` saves the raw password under the "password" key once a login succeeds. `RegisterDlg` and `BindPhoneSetPwdDlg` do the same. The test around the second `ModifyPwdService` call expects "pw2" to be stored, so the password-change path probably writes raw text as well. I need to find whichever code does that write. Auto-login in `WebSendMessage` reads the stored value and hands it to `SendLoginService`. That method always applies `MD5Encrypt.Encrypt` before sending. Storing the digest is easy, but every reader has to agree on the new meaning of the key.

I'd rather not hash at login time only when the stored value "looks like" a digest, because that kind of guess is brittle. I'll give `SendLoginService` an optional flag, defaulting to false, which says the password is already hashed. Only the auto-login call sets it. Interactive logins keep passing plain text and still get hashed once. Every writer of "password" switches to storing `MD5Encrypt.Encrypt(pwd)`. `BindPhoneSetPwdDlg` keeps its `HasKey` guard, so it only overwrites an existing saved password.

The tricky consumer is `LoginDlg.ResetAccountAndPwd`. It fills the password field from PlayerPrefs after registration, which would now put the digest in the input. Pressing login would then hash it again. Instead I'll read the text from the register dialog's password input under `transReUseUI` and fall back to empty if that input isn't found. This only works if the register UI hasn't been destroyed yet when the method runs. The J04 test asserts that the Register object is already gone before it checks the field, so the timing needs a careful look. Devices that saved a plain-text password before this change will send it unhashed on auto-login. That is worth being aware of, but I'm not planning a migration here.

The tests should pin several things down. After a login, registration, phone bind or password change, PlayerPrefs holds `MD5Encrypt.Encrypt` of the password. The login field after registration shows the typed "pw1". The auto-login tests seed the digest, and the service still receives `MD5Encrypt.Encrypt("secret")` exactly, not a double hash. The saved-account fixtures in the other test files need the same update.